In the TNT combo blocks, some local names say the wrong thing. The string passed to an Effector is called `matchingCode`, though it is a full effect command built from a prefix plus `Matching_Code`. The list of surrounding slots is called `directionBlocks`, though it holds tile slots, not blocks. Rename these so readers are not misled. Behaviour must not change.

Today, in the rocket combo's effect method, a local named `matchingCode` holds "Block_RxTAction_" joined with the `Matching_Code` field, and that string goes to `effector.Play`. The name suggests it is the field itself, when it is really the command the effector runs. I will call it `effectCommand`. In the splash routine, `getAround8TileSlot` returns slots, each of which is later asked for its block through `getBlock()`. Calling that list `directionBlocks` mixes up slots and blocks, so `aroundSlots` fits better and matches the existing `aroundSlot` loop variable.

The same `matchingCode` pattern appears in BlockTNTX2 for the "Block_TxTAction" and "Block_TActionB2_" commands, so I will rename those too for consistency. The string values, the call order, and the reading of `IsSplashTile` before the loop all stay as they are. No test should see any difference. The only check needed is that the project compiles and that no leftover reference to the old names remains in these methods.